Several private members of MainViewModel have names that say nothing true about their job. The periodic update timer calls a method named as if it refreshed everything, though it only runs a silent app-update check. The method that turns the DPI engine off and on is named after VPN mode. A local holding a configured subscription URL is called a "session". These misleading names make the view model hard to follow and easy to misuse. Each should be renamed to match its behaviour, with behaviour left unchanged.

In this file, the subscription lookup stores the first configured subscription URL in a local called configuredSession. It returns that value early when the host is not a supported subscription host. The value is a URL, not a session, so I'll call it configuredUrl. ReapplyVpnModeAsync toggles a mode off and back on. Its callers invoke it only when the connection is up and DpiBypassEnabled is set, after a game-filter change or a rebuild toast. So what it really does is restart the DPI engine, and RestartDpiEngineAsync says that. The twelve-hour timer loop dispatches RefreshAllAsync. That method is only an expression body, PerformAppUpdateCheckAsync(true), so the name CheckAppUpdateSilentlyAsync describes the call site honestly.

Because these are private methods in a partial class, every reference in the other partial files has to change at the same moment. Otherwise the build breaks. That means the two ReapplyVpnModeAsync callers and the RefreshAllAsync definition, plus the parallel renames there such as RunBackgroundTaskAsync becoming StopVpnCoreAsync, the property-change handlers, and the account helpers. I'm not changing any logic. The dispatcher priority, the double await, the IsAppUpdateCheckDue gate, the ConfigureAwait behaviour and the early-return condition all stay as they are. There's nothing new to test beyond the fact that the project compiles. Any existing tests or reflection that refer to the old private names still need a look. A quick manual check should show that the update timer still triggers the silent check and that toggling the game filter while connected still restarts the DPI engine.